When the diagnostic tool rewrites settings such as Communication.Url or the proxy keys, the new entries can end up outside appSettings if the config file is laid out differently. Separately, repeated server-connection checks from one process can stall. Settings must land in appSettings, and repeated checks must succeed.

RemoveAndReplaceNodes removes every element whose key attribute matches, then appends a fresh add element to doc.LastChild.FirstChild. That only works when the document's last child is the configuration element and its first child is appSettings. A file with configSections or startup first would get the key written somewhere the agent probably never reads. Selecting the node by name with "//appSettings" ties the write to the element that matters. I'll correct the doc comment to match. If a config has no appSettings at all, the lookup returns null and this throws. That seems acceptable for now, but it could use a look.

The server check calls req.GetResponse().GetResponseStream() and drops the stream, so the connection is never released. Later requests from the same process to the same host then probably block on the ServicePoint connection limit. Closing the stream fixes this. Tests should confirm that each rewritten key's parent is appSettings, and that the full run plus two more CheckServerConnection calls each reach the listener.